The Invoke helper can queue actions on a background task and can swallow and log their errors, but the callers here use neither. That unused machinery pulls in logging and UI services. Invoke should simply run the action on the caller's thread, one at a time, and let its exceptions surface.

Today Invoke wraps the action in a local Run that takes the uiThread lock and calls the action. When catchErrors is set, it catches exceptions, passes them to LogManager.LogSilentError, and shows them through Kernel.Services.UIService when showErrors is set. When asynchronous is set, Run goes through Task.Run. As far as I can tell, every caller runs the action synchronously and wants its errors to propagate. If so, the task path and the catch block are dead weight, and they tie the helper to the logging and UI services. I'll replace the body with just the lock around action() and drop the System.Threading.Tasks import.

I'm keeping the signature so no caller has to change, even though the three flags become unused. I'll note that in the summary comment. The risk is a caller that does pass asynchronous or catchErrors as true. It would then block, or have an exception thrown at it, where before neither happened. I still need to check every call site before relying on this. A test should show that the action has finished before Invoke returns, that an exception from the action reaches the caller even with catchErrors true, and that concurrent calls never overlap inside the lock.